The quest system code in ClientServerCommon no longer builds. The quest configuration constants it relies on (quest types, display types, reset types, finish-count types, action phases, condition types and action types) have been renamed and regrouped in the shared config definitions, but this file still refers to the old nested ID holders. Other client code has already moved to the new names. This file needs to compile against the current config definitions, and every quest behaviour must stay exactly as it is now: job quest activation, daily resets, goal-quest actions and condition checks.

The goal, job and story quest logic in this file compares config fields against constants from nested holders such as QuestConfig.Quest.Type_ID, DisplayType_ID, ResetType_ID, ActionLife_ID, FinishCountType_ID, QuestConfig.Condition_ID and QuestConfig.Quest.Action_ID. These holders appear in many places. Job quests are activated per level when Type is Job. The new-quest counters filter on DisplayType InJobList or InGoalList. Daily resets check ResetType Daily. Actions and conditions are read per life phase (Active or Finish). CheckCondition switches on QuestActived and QuestFinished. The config side now exposes these values under different names, so none of these references resolve.

Other files in the same effort show the new pattern. The weapon strengthen panel now builds its QuestEvent from QuestConfig._QuestFinishType, and currency checks use _CurrencyType. The config constants now sit in underscore-prefixed types directly under QuestConfig, or under the type they describe. I follow that pattern instead of adding aliases or keeping the old holders. Keeping both would leave two names for each value and make it easy for them to drift apart.

Most of the mapping is a direct rename. Type_ID.Job becomes _Type.Job. ResetType_ID.Daily becomes _ResetType.Daily. ActionLife_ID.Active and ActionLife_ID.Finish become _PhaseType.Active and _PhaseType.Finish. The condition checks QuestActived and QuestFinished keep their names under _ConditionType. Some members change their wording, so I need to confirm each one means the same thing:
- FinishCountType_ID.Fixed becomes _FinishCountType.Value.
- Type_ID.GoalList becomes _Type.StoryQuest. This is used in the level-up loop that activates and then closes quests.
- DisplayType_ID.InJobList and InGoalList become _DisplayType.JobList and GoalList.
- CheckUserDataIntValue and CheckUserDataStrValue become UserDataInt and UserDataStr.
- Action_ID.GetUserDataIntAndStr moves under Action._Type.
- The opponent lookup constant moves to Action_GetUserDataIntAndStr._UserDataIntAndStrType.

If GoalList and StoryQuest were not the same value, the level-up path would quietly activate or close the wrong quests. That needs a careful look in the config definitions.

There are also compile-level details. The FinishCountType switch, the action-type switch and the CheckCondition switch use these members as case labels, so they must be compile-time constants, not static readonly fields. GetQuestCondition takes its phase as an int lifeID, and GetActionCount, GetAction, GetConditionCount and GetCondition receive the phase value. I need to check that _PhaseType members are ints, or convert cleanly to what those methods expect. The equality comparisons against Type, DisplayType, ResetType and condition.Type also need matching underlying types. Other callers of QuestSystem probably need the same renames, and the static import of QuestSystem seen in the skill info dialog suggests QuestSystem is now used as a class scope. I'll check the remaining references across the project.

Behaviour should not change at all. Only the constant names change, and the control flow, loop bounds and the index step-back in the daily story-quest removal stay the same. I'm not touching logic here, even where a comment reads oddly next to the code beneath it, so the change stays mechanical.

Tests should cover the paths the renames touch:
- A job quest at a newly reached level is activated, and a non-job quest is skipped.
- A story quest that unlocks and locks within the same level range ends up closed.
- Daily goal quests reset their step and IsNew, and daily story quests are dropped from the finished list without skipping the following entry.
- Finish conditions of UserDataInt and UserDataStr type take the quest's stored user data.
- A fixed-count quest returns its configured FinishCount.
- The job-list and goal-list new-quest counters count only the matching display type, and the goal count excludes daily tasks.